Level 1's hidden asteroid misbehaves once it has come out. After its marker is seen and the asteroid is released, the marker is detached from its block. But the marker still acts as if it belongs to that block. If the camera loses sight of it and then sees it again, it detaches from the block a second time. That can produce an error, or knock out whatever object has since taken its old slot after a refill. The leftover marker also survives into the next round. A released marker should leave its former block alone, and a new round should start without it.

When the marker comes into view, Visibility moves itself under the GameManager's spaceGarbageCollector. If parentCubeHolder is set, it then calls DetachPrefab with the index stored in its ObjectParameters. Nothing clears parentCubeHolder afterwards. So the next time the marker becomes visible, the null check passes again and the same index is detached a second time. By then that slot is empty, which probably explains the error. After a refill, the slot may hold an unrelated object such as a coin line, which would then be detached wrongly. The simplest fix is to null parentCubeHolder right after detaching. The marker no longer belongs to any block, and the existing null check already turns a second sighting into a no-op. Guarding on the stored index, or checking whether the slot is empty, would still go wrong once a refill puts another object there.

The second issue is at round end. The GameManager's leftover sweep already recycles FloatingAstroid objects. A detached marker sits in the same garbage collector, but nothing resets it. I want the sweep to reset any leftover that has a Visibility component, the same way FloatingAstroid leftovers are recycled, so the next round does not carry a stale marker that could fire again.

The test extends the existing hidden-asteroid case. It keeps a reference to the block that owned the marker. After the release, it moves the camera far off and back, then asserts that no "Error" appears in the output. Next it adds a prefab at index 2 to stand in for a refill, looks away and back again, and checks that the block's cubeObjList still holds the two static asteroids and the two coin lines. Finally it calls GameOver, starts a new round, and asserts that no "loose: … Hidden_Astroid" line shows up in the first seconds.